The employee salary-settings AJAX page currently crashes with an unhandled exception when one of the posted gongzi fields holds something that is not a whole number. The client gets a server error page instead of a plain result message. The database connection can also be left open if the insert throws. The page should answer with its usual "设置失败" text when a salary value cannot be read as an integer, and should always release the connection. This matches the cleanup already done on the sibling salary, position and staff-info pages.

Right now the loop over the dataset rows checks that Request["gongzi" + i] is neither null nor empty, then calls int.Parse on it. Any non-numeric value, such as letters, a decimal or an out-of-range number, throws a FormatException or OverflowException. The page then fails with an error rather than writing the plain-text status the caller expects. Later the handler opens conn, builds the INSERT from addstr and values, and calls ExecuteNonQuery. If that throws, conn.Close() never runs, because it sits after the if/else with no protection.

For the parsing, I fold the check into the existing condition. When the field is present and non-empty but int.TryParse fails, I write "设置失败" and return before anything touches the database. An empty or missing field still leaves gongzi at 0, so that behaviour is unchanged. I don't want to quietly treat bad input as 0, because that would store a wrong salary. Rejecting the whole request is clearer and uses the same message the page already sends on failure. Returning early from inside the loop is fine at that point, because conn has not been opened yet.

For the connection, I wrap the command construction, parameter binding and ExecuteNonQuery in try/finally, with conn.Close() in the finally block. This is the same shape the other handlers in this set are getting. I keep the Response.Write calls inside the try so success and failure messages stay as they are. I leave exceptions unhandled rather than catching them, so real database errors still surface.

A test should post a non-numeric gongzi value and expect "设置失败" with no row inserted. It should post empty gongzi fields and expect the insert to go ahead with 0. A forced insert failure should leave the connection closed.